The configuration save and delete code in this services helper casts each lookup result to ConfigurationItemDataModel even though the store query already returns that type. The casts add noise and are redundant. Remove them as part of a wider cleanup, keeping behaviour unchanged.

Both the save path and the delete path open the ConfigurationItemDataModel store. Each then calls store.Items<ConfigurationItemDataModel>() and FirstOrDefault, matching on m.Id.StoreId against the incoming id. The generic Items call already yields ConfigurationItemDataModel, so wrapping FirstOrDefault in an explicit cast does nothing. It only hides the real type behind noise. I'm doing the same kind of tidy-up elsewhere: unneeded parentheses, an empty TagBuilder initializer, and reusing metadata instead of rebuilding it.

Dropping the cast lets var infer the same type, and nothing else in either block needs to change. A lookup with no match still gives null, so the null checks on alreadyExist and toDelete work as before. An id with no match is still skipped. No new test logic is needed. Existing tests for saving a new item, updating an existing one, and deleting a missing id should still pass.